In `SetDateTimeProductionDevice`, the buffer that holds the packed production date is called `daaa`. The name says nothing about its contents, which makes the bit-packing of day, month, year, minute and hour harder to follow and review than it needs to be. The method should read clearly. The bytes it sends to the device must stay exactly the same, so the production-date write keeps working as it does today.

The method fills a four-byte buffer in steps. Byte 0 holds `Day << 3` in its top five bits and `Month >> 1` in its low bits. Byte 1 holds `Month & 0x01` in bit 7 and `Year - 2000` ORed in below it. Bytes 2 and 3 hold the minute and the hour. Those bytes become two words through `Convert.GetWord` at offsets 0 and 2. The words go out with `MB_WRITE_MULTIPLE_REGISTERS` to register 259 with a count of 2. The logic is fine; the problem is that `daaa` hides what the array is, and readers have to rebuild it from the comments.

I only rename the buffer to `dateBytes`. I leave the masks, the `posShift` stepping and the call to `SendRequest` alone. I could fold the shifts into one expression per byte, but that would mix a behaviour-sensitive rewrite into what should be a harmless cleanup, and the packing is easy to get wrong. Every use of the old name has to change: the eight writes and reads in the packing, and the two `GetWord` calls. The compiler will catch any I miss. Similar vague locals elsewhere in the device code, such as `scxd`, `ffg` and `dataa`, get descriptive names in the same pass.

A test should pin the packed output. For day 10, month 3, year 2024 the first two bytes must be 0x51 and 0x98, as the comment states. The minute and hour must land in bytes 2 and 3, and the two words passed for register 259 must match what the method produced before the rename.